The configuration wizard window opens but does nothing useful. Next and Back do not move between steps, and choosing a language does not retranslate the form. The scale search, connection test and advanced buttons do nothing. Radio buttons and checkboxes do not enable their related fields, and the time boxes and RS485 address box do not check what is typed. The save step also opens with the wrong default file type instead of TXT. Every control on all pages should respond as intended, and TXT should be the default, so that a first-time user can finish setting up a scale.

Each handler in FormWizard has the right signature and a body that does the right thing: btnNext_Click and btnBack_Click switch on m_stato and call CaricaPannello, rdbTCPIP_CheckedChanged and rdbCOM_CheckedChanged toggle the connection fields, txt485_KeyPress drops non-digits, and so on. But none of them is tied to an event. They are plain Private Subs with no Handles clause, so a click or check change on the form never reaches them. The same is true in the partial file that holds the save and print handlers, such as ddlTipoFileSalvataggio_SelectedIndexChanged, btnSelezionaPathSalvataggio_Click, chkStampa_CheckedChanged and chkStampaFile_CheckedChanged. The cause is simply that the event wiring is missing.

The VB way to fix this is to add a Handles clause to each method, naming the WithEvents control field. That keeps each binding next to its handler. I could instead call AddHandler in Load or in the constructor, but then the wiring sits apart from the handlers, and it would fire twice if the designer file also adds handlers. I need to check the designer file for any existing AddHandler lines, and confirm that every control I name is declared WithEvents. Handles will not compile otherwise, so the build itself checks that part.

Some handlers are named differently from their controls, so I have to bind them by the control, not by the method name. chkUseMultilineTerminator_CheckedChanged belongs to chkMultilineTerminator. rdbTempoRichiesta_CheckedChanged belongs to rdbTempoPC. TempoGiornaliero_Validating serves both txtInizioTempo and txtFineTempo, and it already reads the box from sender as a MaskedTextBox, so one method can handle both Validating events.

Once the handlers are wired, code that sets control state starts firing them. In Load, setting ddlTipoFileSalvataggio.SelectedIndex now runs ddlTipoFileSalvataggio_SelectedIndexChanged. That is harmless while m_PathSalvataggioFile is empty, because the handler only rewrites the path when it is not. The index itself is wrong, though. It is set to 1 while the comment says TXT, and TXT is probably the first item, so I am changing it to 0. I still need to check the item list on the combo to be sure. Likewise, btnRicercaManuale_Click sets rdbCOM.Checked, chkSalvataggioFile_CheckedChanged sets rdbSalvataggioFileAutomatico.Checked, and rdbFunzionamentoPC_CheckedChanged picks key triggering. These cascades are intended, but they now really run, so I need to look at the order in which the form applies loaded settings in edit mode. A handler that forces a default could overwrite a stored value.

ddlLingua_SelectedIndexChanged is a particular risk. Setting DataSource in CaricaPannello can raise SelectedIndexChanged before ValueMember is in effect, and then CInt(ddlLingua.SelectedValue) could fail. CaricaPannello sets DisplayMember and ValueMember before DataSource, which should avoid that, but it is worth confirming by hand.

A test should open the wizard and check each behaviour. Next and Back should move through Lingua, Bilancia, Funzionamento and Salvataggio. Picking a language should retranslate the title. The COM/TCP radios should enable the matching fields. chk485 should enable txt485, and letters typed there should be rejected while digits and backspace are kept. An invalid time in either time box should be cleared when focus leaves. The file type should default to the TXT entry, and switching to CSV should change the extension of a chosen path. It should also check that each handler runs exactly once per event, which would catch double wiring.